In the gameplay draw code, the flag that records whether the cut-away render path runs is named `razor`. The name says nothing about what it guards, and readers have to trace it back to `_cutaway.TargetHasStencil()`. It should read plainly as the cut-away switch, so the draw sequence is easier to follow and maintain.

The draw method sets a local boolean from `_cutaway.TargetHasStencil()`. That boolean decides two things: whether the base pass goes through `_cutaway.BeginBase(Sky)` under the "cutaway-base" profile marker, and, after water, whether the anchored cut-away pass runs at `LocalRenderPos` raised by 1.1 units. The logic is correct, but the local is called `razor`, which ties to nothing nearby. The comment above it and the `_cutaway` field both say "cut-away". So I'll rename the local to `cutaway`. It sits next to the `_cutaway` field, and the underscore prefix keeps the two apart.

This is a pure rename, so behaviour does not change. The stencil check, the profiler labels and both branches stay exactly as they are. Other files in the same partial class are getting similar clean-ups for misleading names: `mine` becomes `reserved`, `uid` becomes `killer`, `is_tree` becomes `name`. Those are separate renames, not dependencies of this one. No new test is needed beyond making sure it still builds and the cut-away still appears when a stencil buffer is present.